The user-maintenance window (MajUser) does nothing yet. Opened for a new user, it lists no organismes. Enregistrer does not save anything, and Annuler does not close the window.

It should work like this:
- A new user starts blank, with no id shown.
- The grid lists every organisme in the data store, none of them ticked.
- Double-clicking a row ticks or unticks that organisme.
- Enregistrer stores the user with its fields, principal organisme and ticked organismes, then closes with OK.
- Annuler closes with Cancel and writes nothing.
- Any other attempt to close the window is refused, so edits are not lost by accident.

Right now every handler in MajUser is an empty shell: InitNewUser, Me_FormLoaded, Me_FormClosing, BtnAnnuler_Click, BtnEnregistrer_Click, DGrid_Organismes_DoubleClick and LoadOrganismes. The form has its bindings, dBindUser for the user and dBindOrganismes for the grid, but nothing fills them. OrganismeListChanged exists but is never attached to dBindOrganismes.ListChanged. The persistence side is a generic XmlStore with GetAll and Save. XmlStore hands out a new id when an entity's Id is 0, and the form reaches it through Services.

InitNewUser sets dBindUser.DataSource to a fresh User and clears lblIdUser. When the form loads, LoadOrganismes takes the current User and runs the store query through base.ExecQuery, so the BeginExecQueryAction/EndExecQueryAction hooks keep applying. It marks each organisme's Selected flag by whether user.IdOrganismes contains its Id, then binds the list. This relies on Organisme carrying a Selected property, which probably already exists for the check-box column col_Selected.

I keep the selection state on the bound list itself rather than in a parallel collection:
- The double-click toggles Selected on dBindOrganismes.Current and calls ResetCurrentItem so the check box repaints.
- Enregistrer reads the ticked ids straight back from the List<Organisme> held as the DataSource.
- Before reading the user, Enregistrer calls ValidateChildren so text boxes and the OrganismeSelector push their values into the bound User.
- It then calls Save and sets _bAllowClosing so Me_FormClosing, which cancels whenever that flag is false, lets the close through.
- Annuler sets the flag and DialogResult.Cancel without touching the store.

I also wire dBindOrganismes.ListChanged to OrganismeListChanged in InitializeComponent. Its body still needs a look, since it will now fire when the list is bound and on each reset. The GallaTor.Extensions import looks unused and can go.

Tests should open the form much as the application does, on a temporary folder holding the shipped organismes.xml:
- A new user shows an empty id label, four unticked rows, and only the non-external organismes in the principal selector.
- Filling the fields, picking the second organisme as principal and double-clicking rows 0 and 3, then clicking Enregistrer, yields one stored user with Id 1, IdOrganismes {1, 4}, principal organisme 2, DialogResult OK and the form hidden.
- Annuler leaves no users.xml behind.
- A plain Close leaves the form visible.

A separate store test should check that two saves get ids 1 and 2.